The data model interfaces have renamed several members, and the pattern templates no longer build against them. In this template, three size-specific dimensioning entries still identify their size through the old member, which the dimensioning data interface no longer exposes under that name. The template should compile again and build exactly the same data as before. Each of the three entries should still be tied to the Body size. The first two should keep VerticalEasy at zero, and the third should keep no VerticalEasy value.

Today the template makes three ISizeSpecificDimensioningData entries. They are isd1 on item1, isd2 on firstItem and isd on item. Each sets SizeType to WellKnownData.SizeType.Body before it is added with AddSizeSpecificDimensioning. The first two also set ConcreteDimensioning(VerticalEasy).DimensionValue to zero, and the third sets no VerticalEasy value. The interface now names this size link ShapeSizeId, so the SizeType assignments no longer compile. Elsewhere the same entries for dimensioning and measurement data move from SizeGuid to ShapeSizeId, so the rename spans the whole model.

I could ask for an alias to be kept on the interface so that SizeType still works. I prefer to follow the rename, because the other templates are moving to the new names as well: LengthInCm, FormulaExpression, OnHorizontalAxis and ShapeInputType. An alias would leave two names for the same thing. So I only switch the member on the three entries and leave the Body value, the VerticalEasy handling and the order of the calls as they are.

One point still needs a check. In another template ShapeSizeId takes a System.Guid, and here it gets WellKnownData.SizeType.Body. I have to confirm that Body has a type ShapeSizeId accepts, probably a well-known Guid. If it does not, the value needs a conversion rather than just the new name. The other templates get the same kind of update. A test should show that this template builds and that all three entries carry the Body size id. It should also check that VerticalEasy is zero on the first two entries and absent on the third.